In Targeting, the counter that holds back the placeholder fire button has the meaningless name bb. That makes the OnGUI delay logic hard to follow. It should get a name that says it counts GUI calls, matching a wider cleanup of unclear variable names elsewhere, with no change in behaviour.

The private int bb is set to zero in Start. In OnGUI, in the branch where SeaShipVoigrata.poslepukanje and iskluciSve are both false, it goes up by one on each call. Once it is greater than 10, the empty "selekt5" button is drawn. The name gives no hint that it counts OnGUI calls to delay the button. I'll rename it brojacGUI ("GUI counter"), which fits the Macedonian naming already used in the class. There are exactly four uses: the declaration, the reset in Start, and the increment and the comparison in OnGUI. Nothing else changes. The threshold of 10, the reset point and the existing comments all stay as they are.

Because the field is private, nothing outside the class can refer to it. Other files get similar renames of opaque locals in the same pass. The Preklop rename also fixes the swapped width/height names and drops the comment about that swap. A test would only need to show the button still appears after more than 10 OnGUI calls in that branch, not on the tenth or earlier.